Each video download in DownloadManager creates a new HttpClient and never disposes it. When ad videos are fetched repeatedly over a long session, this can exhaust sockets and waste resources. Downloads should keep working the same way but reuse connections instead of leaking clients.

Right now the download path builds a fresh HttpClient, calls GetByteArrayAsync on it, and drops the instance inside the ContinueWith chain. The instance is never disposed. HttpClient is meant to be long-lived, and creating one per request leaves connections behind. That is the cause of the resource waste. Wrapping each instance in a using block would dispose it, but disposal would have to wait until the task finishes, and it still pays the connection setup cost every time. The simpler fix is one static readonly HttpClient on DownloadManager that every download shares.

The request code does not set any per-request headers or timeouts on the client, so sharing it should not mix state between downloads. Concurrent GetByteArrayAsync calls on one client are supported. Nothing else in the download path changes: the event reporting, the file write and the onCompleted callback stay as they are. A test should start several downloads one after another and confirm that each writes its local file and invokes the callback with true.